Barcode type selections for jobs, routes and KFI zone fields do not survive a save and reload when they include barcode types whose flag values sit above bit 31, such as QR or MaxiCode. After a reload those types are silently dropped, so a job that was set up to read a QR code stops finding it. Every barcode type a user picks, alone or in combination, should be written to the settings file and read back exactly, for the job's main, second and batch-header barcode types, the route's types and each zone field's types.

Right now the INI serialisers write BarcodeTypeFlags values by casting them to int, both the default and the current value, before handing them to SaveChangedSetting. The job writer does this for BarcodeTypes, Barcode2Types and BatchHeaderBarcodeTypes. The route writer does it for BarcodeTypes, and the KFI point writer does it for BarcodeTypes{index_key}. The readers mirror this: they pass an int default to GetSetting and cast the result back to BarcodeTypeFlags. As long as every flag fits in 32 bits this round-trips fine.

The problem is that some flags, Qr and MaxiCode among them, are above bit 31, so the enum probably has a 64-bit underlying type. An unchecked cast to int throws the high bits away. The file then holds a number that no longer includes those types, and on reload the selection comes back without them. The reader has the same weakness from the other side: with an int default it reads through the int path, so even a correctly written large value would not fit.

The fix I want is to widen the cast to long everywhere these flags cross the file boundary, on both save and load, for all five properties across the job, route and KFI point serialisers. I am not adding a string form of the flags or a separate high-word key. Keeping the value numeric keeps the file format the same, and existing files that hold small positive integers still parse as the same long value. I need to confirm that GetSetting and SaveChangedSetting already have long overloads that parse and write the full range. If they don't, the casts compile against some other overload or fail to compile, and the overloads have to exist first.

There are edge cases to watch. A value saved earlier where bit 31 was set would have been written as a negative int. Read back as long, it sign-extends, and after the cast it would switch on every higher flag. That needs a look: either the enum never used bit 31 before, or it calls for handling of its own. The comparison inside SaveChangedSetting against the default should behave the same with long values, so a default selection still writes nothing. Other enums such as BatchIdentifierSource are ordinary int-sized enums and stay cast to int. Only the barcode flag properties change.

Some comments near these lines say enums are cast to int on both sides. Those become slightly inaccurate for the flags, and I may reword them. The job writer uses nameof for the keys while the reader uses literal strings. The key names themselves do not change, so existing files keep loading. The remaining serialisers are worth a search for any other (int) cast of a BarcodeTypeFlags value, such as ZoneBarcodeTypes on a field, which the test expects to round-trip. If that one goes through a different writer, it needs the same widening.

The test should set a combination that includes flags above bit 31, such as Qr | MaxiCode, on all three job properties, on the default route and on the first field of a KFI. It should save to a fresh IniConfig file and load it back. Then it should assert that every one of them comes back equal to the original combination. Checking the whole value rather than a single flag pins down both the truncation on write and the narrow read.